The schema-provider methods that load the embedded SqlParameterDefinition and SqlParameterDefinitionList XSDs never dispose the resource stream or the XmlTextReader they open. Each schema request leaks these handles until finalization. They should be released deterministically once the schema has been read.

Right now the method builds an XmlSerializer for XmlSchema. It passes a new XmlTextReader, wrapped around GetManifestResourceStream for the embedded SqlParameterDefinition.xsd, straight into Deserialize inline. Neither the reader nor the stream is kept in a variable, so nothing can dispose them. They stay open until the garbage collector gets to them. The same inline pattern appears in the list type's schema method for SqlParameterDefinitionList.xsd, so I'll fix both the same way.

I'll declare the XmlSchema local first. Then I'll open the stream and the reader in two stacked using blocks and deserialize inside them. That way both are disposed even if Deserialize throws, and s stays in scope for the later xs.Add call. Using nested usings rather than relying on the reader alone to close the stream makes ownership explicit. One edge case stays as it is: if the resource name is wrong, the stream is null and the reader constructor still fails. A test should check that each schema method still returns its qualified name and that the schema set gets the loaded schema.